The helpers that find the spawn controller and read a room's monster list belong only to the level tests. The new spell tests need them as well, to reach monsters in particular rooms. They should be shared by every game test, not copied into each test class.

LevelTests has two private static helpers. Spawner finds the Spawning component on "SpawnController". Room(r) uses reflection to read the public field "MonsterList" + r and returns it as a List<GameObject>. The new SpellTests class also derives from GameTest and needs the same access to monsters. Copying the two members into it would give two copies that could drift apart, for example if the field naming changes.

GameTest already holds shared protected lookups: Get, Tasks and Score. So I am moving Spawner and Room there as protected static members, with the same bodies. Then I delete the private copies from LevelTests so the names are not declared twice. Slider, Shown, Token and Clones stay in LevelTests because they are specific to it. SpellTests has its own Shown with a different parameter, and that is fine. GameTest probably needs System.Collections.Generic for List, and I need to check that it is imported there. Nothing changes in behaviour, so the existing LevelTests should keep passing unchanged.